The numeric validation rule has two problems. It parses text using the thread's culture instead of the culture WPF passes in, so a binding with a different language can reject or misread valid numbers. A null value with AllowNull unset also makes it throw instead of failing validation. It should parse by the supplied culture and report null as invalid.

Right now Validate accepts null when AllowNull is set. Otherwise a null value falls through to value.ToString() in the AllowEmptyString check or in the parse, which throws NullReferenceException. A validation rule should return a failed ValidationResult, not crash the binding. The fix is to return a failure with _errorMessage as soon as value is null and AllowNull is false. This goes before the empty-string check so neither later ToString call can see null.

The parse calls double.TryParse(value.ToString(), out v), which uses the current thread culture and ignores the cultureInfo argument. The existing comment admits this. I'll use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and cultureInfo. That matches what the default overload accepts, only with the right culture. This probably needs System.Globalization imported; I still need to check the usings. Tests should cover a null value failing without an exception, and "1,5" passing under de-DE while the thread culture is en-US. The inclusive min/max bounds checks stay unchanged.